In the bag UI, selection check marks stay stuck on slots that are no longer selected. When some items are selected, slots that don't match keep whatever check state they had before, for example after a page change. Only the selected items should show as checked.

Right now SetSelectItemCheck clears every slot's select icon and _check flag only when _selectItemSerials is null or empty. When there is a selection, it only sets the slots whose items match a selected serial. Every other slot keeps its old state. The existing comment even says this. So when the page refills with different items, a slot that showed a selected item earlier can keep its icon even though its new item isn't selected. The fix is to run the same clearing loop over _slotTotalCount first and then mark the matches. I'm choosing that over tracking which slots changed, because a full reset is cheap and can't drift. I'll also update the comment to match.

Separately, the method that ends by setting _itemSettingComplete should also reset _isMovePage to false once the items are set. That way a finished page load no longer counts as a pending page move. I still need to check how _isMovePage is read elsewhere.

A test should pin down two things. First, after going from a page with selected items to one without them, no slot stays checked. Second, the matching slots are still checked after the reset.